Numbers in math expressions break on machines whose locale uses a comma as the decimal separator. A number built from a double shows "3,5", and typed text like "3.5" fails to parse or parses to the wrong value. Numbers should read and write with a '.' decimal point on every locale.

Today MathNumber.Value calls double.TryParse(Text, out result) with no culture, so it follows the current culture. The MathNumber(double) constructor writes Text with value.ToString("G"), which also uses the current culture. The rest of the editor and the expression text expect '.' as the decimal point. On a comma locale the constructor writes a comma, and parsing a dotted string either fails, making Value null, or reads '.' as a group separator and gives the wrong number. I'll pass CultureInfo.InvariantCulture to both calls and use NumberStyles.Float on the parse. That allows a sign, a decimal point and an exponent but rejects thousands separators, so "1,5" gives null rather than 15. The doc comment and the constructor comment need rewording to match.

MathUnit builds its base-factor text with the "0.####################" format under the current culture, so it needs the invariant culture too. The whole-number branch there uses ToString() with no culture; it should probably be checked for locale effects such as the negative sign. Tests should run under a comma culture such as de-DE and pin three things: new MathNumber(3.5).Text is "3.5", Value of "3.5" is 3.5, and Value of empty text stays null.